The mail screen does not build against the mail components. It reads the selected friend's id, the list of friends who can receive mail, and asks for the friend list to be redrawn after a mail is sent, but the friend list component offers none of this. The screen should be able to mark a receiver as having new mail and refresh the list.

The friend list controller keeps the friends in m_recievers and the current choice in m_profile and m_selected, but all of it is private. The only redraw path is the private UpdateList(List<FriendProfile>). The mail screen goes through m_recievers.Recievers to set SentNewMail on the profile whose ID matches the receiver, and it needs to refresh the list afterwards. I expose read-only access rather than making the fields public, so the controller stays the only owner of its state. Id returns m_profile.ID, or null when nothing is selected. Recievers returns an empty list when m_recievers is still null, so the screen's ToList().ForEach does not fail before any data arrives. A parameterless public UpdateList redraws from the stored list. I still need to check that the private overload handles a null list.

The send-mail controller gets the OnSendMail event and the receiver properties, and the headers controller gets CurrentHeader and MailHeaderControllers. The screen switches to OnMailSelected and compares by ID instead of PlayerId. Tests should cover three things: Id is null with no selection, Recievers is never null, and after a send the matching profile is flagged and the list redraws.